Event ids in the report screen are bare integers (13, 20, 21, 22, 24), and the same numbers are scattered across the game's other modules. Nobody can tell what "event 21" or "event 22" means without hunting down every subscriber, and a typo in one number silently routes a message to the wrong listener. I'd like every subscribe, dispatch and handler case in the report view to refer to its event by a meaningful name. The behaviour must not change: the same ids, payloads and order of events.

ReportViewModule subscribes to id 24 in SubscribeEvents, and HandleEvent has a case for 24 that casts the payload to LanguageType. When a package is completed, it dispatches 21 with GetGameDataModule().StarCount plus the earned starCount, and then 20 with a null payload. OnClickUnLock dispatches 22 to hide the status bar. The restart path dispatches 13 with CameraSizeType.START. Every one of these is a magic number. The listeners are elsewhere; GameDataModule, for example, subscribes to 21 and assigns StarCount from the payload.

I'll replace each literal with a cast from a named enum member: HANDLE_LANGUAGE_CHANGE for 24, ADD_STAR for 21, GIFT_OPEN_ROLE for 20, AFTER_BACK_TO_HOME_PROCESSOR for 22, and CAMERA_SIZE_TYPE for 13. I'll cast to int at the call site, not change EventObject or EventSystem.SubscribeEvent to take an enum. That keeps m_eventId an int and leaves the event system's signatures alone. The same cast style can then be applied file by file across the project: GameDataModule, the cannon classes, OpGameController, RoleStateBehaviourScript and the others, all in one sweep.

The names are spread over three enums: EventType, EventTypes and EventID. Each id has to use the same enum member everywhere it appears. ADD_STAR must come from EventID in the report view, in GameDataModule and in SelectRoleBehaviourScript alike. Otherwise two names could drift apart even though they look equivalent. All three enums feed one shared integer id space, so I still need to check that each member's value equals the literal it replaces, and that no two members across the enums collide on a value. A member that compiles but carries a different number would quietly break the star count or the language refresh. The case label in HandleEvent has to stay a constant expression, and a cast of an enum member satisfies that.

Payloads and dispatch order stay as they are: star count first, then the gift event with null. A test, or at least an assertion, should pin each enum member to its old integer value (24, 21, 20, 22, 13 for this file). It should also check that a language-change dispatch still reaches ReportViewModule, and that an ADD_STAR dispatch still updates GameDataModule.StarCount.